The uploader only sends photos to albums on the user's own page. Users want to upload into albums of groups they belong to. The privacy choices offered for a group album need to fit what a group album accepts, not offer personal-page levels.

Today this class holds the personal-page privacy lists. PermissionsView has the view levels, and PermissionsComment is a separate copy of it. Group support is coming in elsewhere: albums can be fetched by group id, the user's groups are listed, and the upload takes a target id. Once that lands, the UI needs privacy choices for a group album. Reusing PermissionsView would offer levels a group album probably doesn't take. So I'm adding PermissionsGroupView with one entry, 0 mapped to StringResources.Everyone, and a PermissionsGroupComment built as a copy of it. That copy mirrors how PermissionsComment is built.

A separate copy means that if a caller edits one list, the other stays the same. The UI code that picks between the user lists and the group lists still needs a look, since it has to switch on whether a group is selected. A test should check that each group list holds exactly that single entry, key 0 with Everyone, and that the two are distinct instances.